Several parts of fuel claim handling behave badly. On a server set to a month-first (en-US) culture, final approval of a fuel claim dated after the 12th does not send the employee a correct "Approved Fuel request" mail; the mail should show the claim date as day/month/year. When adding fuel items, a line whose FuelDetId is an empty string should be saved as a new line, and a line the database refuses should come back as a failure naming the step. The fuel grid's TotalRec should equal the number of rows it lists. All of these need tests.

The fuel paths in Exp_Manager touch dates, item saving and grid paging, and each has a weak spot. The approval flow probably reads the claim date with the thread's current culture. That works on a day-first server, but on en-US a date like 25/05/2026 cannot be read, so after the second approval the mail to emp3@example.test is probably never built. The date that reaches the server arrives in the server's format, here 05/25/2026, and the mail has to show it as 25/05/2026. Any day after the 12th shows the problem, since it cannot be a month. A day of 12 or less would be read quietly as the wrong date, so I use the 25th.

I pin this down with a test that switches CurrentCulture to en-US inside a try/finally, so no other test inherits the culture. It submits for 05/25/2026, has approver 2 and then approver 1 act with flag 4, checks that each returns Done(id), and then checks the mail body for "Date : <b>25/05/2026</b>". The sibling expense tests and the export test take the same approach, so expense approval and Excel export get the same fix. Expense tests wrap the culture switch in a helper. Here only one fuel test needs it, so I write it inline.

For AddFuelItemsDetails I add a small helper that posts a new claim for employee 3 with FuelId "0" and type "3". The first case sends a line with FuelDetId set to "". The save code probably treats only "0" as new, or fails to parse the empty string, so the line is lost or the call throws. The test pulls FuelMastId out of the success JSON, checks that the single stored line has Amount "2.50", and checks that the header's FuelAmt comes out as "2.5". That last check confirms the total is recalculated from the saved line. The second case replaces "London" with 201 L's so the database rejects the line. The reply must begin with Success "0" and a data message prefixed "AddFuelItemsDetails :DB_AddFuelItemDetails". It must not report success, and the error must not escape as an exception. I check only the prefix, because the rest of the message comes from the database.

For the grid, the existing GetFuelGrids test already loads the output file, so I add one assertion there: TotalRec equals the count of /Fuels/Fuel nodes. The page size of 100 is larger than the few seeded rows, so the two numbers should agree whether TotalRec comes from the grid's row count or from a separate count query. Other tests do the same for the expense grids, the employee fuel grid and the BP number grid, so the TotalRec fix probably lives in shared grid-building code.

The production fixes are the parts still needing a careful look. Dates should be parsed with an explicit format or culture instead of CurrentCulture. An empty FuelDetId should be treated as new. The database error should be caught in the item loop and returned in the JSON. The tests only fix the visible outcomes: the mail text, the stored amount and total, the error prefix, and the row count.